Every payment operation (pre-auth completion, refund, abort, auth adjustment, balance inquiry, message status, NFC tag) sends its native error and result callbacks to one static entry point per operation type. Two exchanges of the same kind running at once cannot tell whose result has arrived, and results cannot reach the exchange object that started the work. Each started exchange should get its own error and result notifications, while the delegates that native code calls stay alive for as long as it might call them.

Today each native adapter, including PreAuthCompletion, holds one static callbacks struct. Its onError points at the exchange class's static OnNativeError, and its onResult points at a lambda that converts the native value with ToPublicResult and then calls the static OnNativeResult. Start takes no arguments and always passes that shared struct to StartAsyncExchange. Static fields kept the delegates rooted for free, but they also tie every exchange of a type to one global sink. That sink is the cause: the adapter has no per-instance route back to the caller.

I want Start to take the callbacks struct as a parameter. Each adapter gets an internal static factory. It takes the native error delegate as it is and a plain Action of the public result type, and builds a struct whose onResult wraps ToPublicResult. This keeps the conversion inside the adapter, where the native struct layout is known. Exchange code then deals only in public types. I am doing the same thing in every adapter so the exchanges stay uniform. Having Start, already an instance method, close over instance fields would also work, but passing the struct in makes ownership clear.

Lifetime is the sharp edge here. Once nothing static holds the struct, the wrapping lambda made inside the factory is reachable only through it. The exchange therefore has to keep the struct itself, and not just its own Action, until the native callback fires. Otherwise the GC may collect a delegate that native code still calls. The Refund adapter's comment needs to say this. Every exchange class that calls Start must now build and hold these callbacks, and the old static handlers probably go away; that still needs a look. Tests should check that two same-type exchanges each get only their own result, and that a forced GC during an exchange still lets the callback through.